The enrichment tests still register a null placeholder for the map scraper engine through a TryAdd override. That was a stopgap until the real engine was registered. Now that it is, the tests should build their services with only the stub website routing and no leftover workaround.

Right now CreateServicesAsync passes an override lambda that does two things. It routes business sites to the stub server through TestWebsites.RouteBusinessSitesToStub. It also calls services.TryAddSingleton for IMapsScraperEngine, returning null. The comment says that filler exists only because the orchestrator had no map scraper engine until issue 8 registered one. Since TryAdd does nothing when a registration is already present, the line is probably dead once the real engine is in the container. It is also misleading, because it suggests the test depends on a null engine.

I want the override to do only the routing. That lets the `Microsoft.Extensions.DependencyInjection.Extensions` import go, since TryAddSingleton is its only user here. I should still check that the real engine can be constructed in the test container without network access or configuration it lacks, so that resolving the orchestrator does not fail. The existing enrichment tests then serve as the check that nothing depended on the null stub.